In the error-reporting block of recmodstk_, a local variable is named IMessage, which is also the name of its type. This makes the code confusing to read and invites mistakes when the type and the instance are used near each other. Rename the local so it no longer shadows the type, without changing behaviour.

Right now the block casts the session's "SessionManager" entry to ISessionManager. It calls GetMessageObject and stores the result in a local declared as "IMessage IMessage". It then calls AddMessage on that local with sErrNumber, sErrMessage, sMethod, String.Empty and "5". C# accepts a local with the same name as its type, but inside that scope IMessage becomes ambiguous to a reader. Any later use of IMessage as a type, such as a cast or a static member, reads strangely. IMsg keeps the link to the type while staying distinct, and it is short enough to sit in the existing call.

This is a pure rename. Only the declaration and the one AddMessage call use the local, so nothing else has to change. The arguments, their order, the fixed "5", and the empty catch around the block all stay exactly as they are. Nothing new needs testing beyond checking that the code still compiles and that an error still ends up in the session's message list as before.